Several list pages (documents, surveys, notifications, notices) each keep their own copy of the same search box logic. That logic covers the Search property, the change notification for the list, and case- and accent-insensitive matching. The copies can drift apart, and adding search to another page means pasting it again. Searching should behave the same on every list page and be defined once.

Today DocumentacioListViewModel, EnquestesListViewModel, NotificacionsListViewModel and AvisosListViewModel each derive straight from ContentPageViewModel and repeat the same code. Each has a Search_ backing field and a Search setter that raises a change for Search and then for its own list property. Each also has a private static Normalize that lower-cases a string and calls RemoveAccents, with null treated as empty, and a filter that checks whether the normalized text contains the normalized Search. The only real differences between them are which list property name gets notified and which text (FileName or Title) gets filtered.

I'll put this in an abstract base next to ContentPageViewModel. It takes the list property name in its constructor, so the Search setter can raise the change for that name, and it exposes a protected Matches(text). The name has to be passed in, because the base can't know which list property the subclass has. Each subclass passes nameof(its list) to the base. The notifications and notices pages also move onto a shared MissatgesListViewModel, which probably derives from this base and needs a look. Normalize has to stay null-safe, since a Title or FileName may be null. A test should pin down three things: an accented, upper-case query matches plain text, an empty Search matches everything, and setting Search raises change events for both Search and the named list.